The update flow in UpdaterEngine declares appliedSuiteUpdate as false early on, before the plans are applied, and only assigns its real value later. Readers may think the initial false matters. The variable should be declared at the point where its value is known, with behaviour unchanged. This is part of a small readability cleanup.

Right now, after CloseRunningAppsAsync, the engine declares appliedSuiteUpdate and sets it to false. It then runs ApplyPlansAsync and returns early if the result is not a success. Only after that does it assign the flag from plans.Any, true when a plan's Package.AppId differs from UpdaterAppId under an ordinal ignore-case comparison. The early false is never read on any path, because the only exit between the declaration and the assignment is the early return of updateResult. So the variable can be declared where it is assigned, with no change in behaviour.

I keep the predicate exactly as it is, so the meaning stays the same, including the case-insensitive compare. The same cleanup touches other files in small ways: clearer names for the dialog icon helper and shorter JsonPropertyName attributes. No new test is needed. Existing tests on which path runs after a suite update versus an updater-only update should still pass unchanged.